In the copy rules dialog, clicking the move-up or move-down button while no rule is selected misbehaves, for example when the table has no copy rules at all. Those clicks should do nothing and cause no error, so the dialog stays usable on an empty rule list.

Both move-button handlers call GetSelectedRule and pass whatever it returns straight into _controller.ChangeSequence, with false to move down and true to move up, and then call SelectCopyRule to focus it again. When the grid has no rows, GetSelectedRule probably returns null. Passing null into ChangeSequence and SelectCopyRule then likely fails, probably with a null reference or by changing the sequence in a way nobody meant. The simplest fix is a null guard in each handler that skips both calls when nothing is selected. I could put the check inside ChangeSequence instead, or disable the buttons when the list is empty. The guard at the handler is local and also covers SelectCopyRule, though the controller's own handling of null still needs a look.

A UI test should open DlgCopyRules for a table whose AP_COPYRULE rows have been deleted. It should assert that gridViewRules has zero rows, then click buttonMoveDown and buttonMoveUp and expect no exception.